The grid-line drawing code for the timeline axis is hard to read because its local variables have opaque names such as hTM and he. These names say nothing about what the values hold: a sequence of axis positions, and a Mark used to resolve the grid line's style and unit. Anyone maintaining how major and minor grid lines are placed has to work out what each variable means. I want descriptive local names, with rendering behaviour left exactly as it is.

In the grid-line drawing section, when ShowMinorGridLines or ShowMajorGridLines is set, the code asks GetMinorGridLineIntervals or GetMajorGridLineIntervals for a sequence of doubles and stores it in a local named hTM. It then loops over that sequence and skips any value below WindowMinimum or above WindowMaximum. Each interval helper builds a Mark called he and applies MajorGridLineStyle or MinorGridLineStyle to it when that style is non-null. It then uses the Mark's Unit if that is non-zero. Otherwise it falls back to ActualUnit for major lines and ActualUnit/2 for minor lines, and passes the result to Axis.GetIntervals. Nothing here is wrong. The names hTM and he simply make no sense, so readers have to decode them.

I'm renaming only. The sequences become intervals, and the Mark becomes gridLine, because it stands for the grid line whose style and unit are being resolved. I could restructure more, for example merging the two nearly identical helpers into one that takes a style and a fallback unit. That would change more than the problem calls for, and it would be harder to confirm that behaviour is unchanged. I'm also keeping the loop variables hValue and item, and the foreach over object with a cast to double, untouched in this pass.

These are local names, so nothing outside the methods depends on them, and I don't expect any other code to need updating for these renames. Existing tests for grid-line rendering should pass unchanged. A useful test to keep would check that the minor intervals use half of ActualUnit when no style supplies a unit, and that values outside the window are skipped.